The serial ASCII test in DataReaderTests builds its own pseudo-terminal pair. It launches socat, polls until the two link files show up, and keeps a small private helper around to kill the process afterwards. Creating a pty pair is generic test plumbing. It should come from the shared test library, so that this test and any others can get one without copying the process handling.

Right now SerialAsciiIsRecordedFromAPseudoTerminal starts socat with two raw pty endpoints linked under the temp folder as ttyDevice and ttyReader. It wraps the process in the nested Killer class, which kills it, waits up to 2000 ms for it to exit and swallows InvalidOperationException. Then it calls TempFolder.WaitUntil until both link files exist. None of that is specific to the data reader. I'll move it into a disposable PtyPair type in the Libraries.Tests namespace. It exposes the two endpoint paths as A and B, owns the socat process, and does its own waiting for the links. Keeping Killer private here would only lead to the same code being copied into the next test that needs a serial port.

In the test, I register the pair with toDispose so the existing Dispose path still tears it down. I map A to device and B to reader, so the rest of the test body (AsciiPort on reader, writing to device) stays as it is. Killer goes away along with the System.Diagnostics using, and a using for Libraries.Tests comes in. I still need to check that this test project references the assembly that holds that namespace. PtyPair itself should make sure both paths exist before its constructor returns, and that disposing it ends socat even if socat has already exited.